Opening an item whose category code has no matching row in the item category table fails with a null reference error, so that document cannot be loaded. The item should still load, with its category name simply left blank. Separately, if a detail or item line has a pack size (spec) of zero, recalculating its totals fails or gives a meaningless pack quantity, which breaks saving or editing the document. A zero pack size should be treated like a missing one, so the pack quantity equals the real quantity. Both cases come from incomplete master data and should not stop users working.

When the item DTO is filled, the category name comes from looking up `t_bd_item_cls` by `item_clsno` with `FirstOrDefault` and then reading `item_clsname` directly from the result. If the item carries a category code with no row in that table, `FirstOrDefault` returns null and the property access throws. Because this runs while the DTO is being built, the whole load fails over a display field that is not essential. I want the lookup to return null for the name in that case, so I'll add a null-conditional access. `item_clsname` is a string, so a null value fits without further handling. The supplier name and package ratio lookups just above it use the same unguarded pattern and probably need a look too.

The other problem is the pack quantity. In `RefreshScanDetailDTO`, `RefreshItemDTO`, and the else branches of the two other refresh methods, `large_qty` is calculated as `real_qty.GetValueOrDefault(0) / spec.GetValueOrDefault(1)`. That only guards against a null spec. A spec stored as zero, which is common when a pack size was never filled in, goes straight into the divisor. Depending on the numeric type, that throws a divide-by-zero or produces a value that makes no sense as a pack count. Since these refresh methods run every time a line is recalculated, one bad item row stops the whole document from being edited.

My fix is to use 1 as the divisor whenever the spec is null or zero, and otherwise divide by the actual spec value. I'll write it as a conditional on `spec.GetValueOrDefault(0) == 0`. Reading `spec.Value` in the other branch is safe because that branch only runs when the spec is non-null and non-zero. I considered setting `large_qty` to zero or null when there is no usable spec. Falling back to 1 matches what the code already does for a null spec, so null and zero now behave the same, and the pack quantity equals the real quantity. The inline comment says only a null spec falls back to 1, and it should be updated to include zero. A negative spec still divides normally. I'm not changing that, because it is a real value and not a missing one.

The same expression appears in four places, and all four need the same change. Fixing only some of them would leave some recalculation paths still failing. The other line calculations (`sub_amt`, `sale_total`, `tax_amt`) don't divide by spec and stay as they are. A small shared helper would reduce the duplication, but these methods already repeat their formulas inline, so I'm matching that style.

Tests should cover four things. Loading an item whose `item_clsno` has no category row should give a DTO with a null `item_clsname` and no exception. A line with spec zero and real_qty 24 should give `large_qty` of 24. The same line with a null spec should also give 24. Spec 12 should still give 2. Each refresh method should get these checks, including the else branches in the two methods that branch before this calculation.